The text filter mangles ordinary input and misses cases it should catch. With the unsafe-script option on, a sentence such as "Come on in, a=b" gets rewritten. A normal link followed later by the plain words "JavaScript: c" loses everything in between. With the script and unsafe-HTML options on, a script block whose content spans a newline passes through unchanged. So does a lone opening `<script src=a>` or `<iframe src=a>` with no closing tag. Plain prose should be left alone, and these tags should be encoded wherever they appear, closed or not.

The unsafe-script branch uses " href *= *[\s\S]*script *:" and " on[\s\S]*=". Both are greedy and can cross any character, including '>' and newlines. The first runs from any href to the last "script:" anywhere later in the value and deletes all of it. The second matches any word starting with "on" in prose, then runs to the last '=' and turns the whole span into " _disibledevent=". The script, iframe and frameset branches need an opening tag, content and a closing tag in one match, with '.' in the opening-tag and content parts. '.' does not cross a newline, so a multi-line block is missed, and a lone opening tag is never touched.

For the attribute patterns I keep the existing structure but bound each match to one tag or one attribute. The href match uses [^>]* so it cannot leave the tag it started in. The event match becomes " on\w* *=", so only a word directly followed by optional spaces and '=' counts. For the tag filters, I stop trying to match whole elements. I encode each opening or closing tag on its own with "<(/?)script([^>]*)>", and do the same for iframe and frameset, carrying the slash and the attributes into the replacement. This handles newlines, missing closers and several blocks in one value without needing Singleline mode or lazy quantifiers. The `<meta` handling and the comparison against tempValue stay as they are, so the reported filter flags should still come out the same way.

The tests need to cover each case. Prose like "Come on in, a=b" must pass through untouched. An anchor followed by "JavaScript: c" in the text must stay intact. A script block with a newline inside must be encoded. A bare `<script src=a>` and a bare `<iframe src=a>` must be encoded. The existing assertions also need to keep passing: `<a onclick=x>` still becomes the disabled-event form, and a closed iframe is still fully encoded.